In the union rank list setup, the prefab loaded for rank rows sits in a local named `obj`, which says nothing about what it holds. Other generic locals across the codebase are getting descriptive names too. Readers should see at a glance that it is the row template being cloned.

Right now the method loads the row prefab through ResourceManager.LoadPrefabCareLocal(mRankListItem) into a local called `obj`. It then instantiates that once for each missing entry in mNonPersistenLogicMember.mItems, naming each clone by its rank. The name `obj` hides the fact that this is the template and not a live row. That is easy to mix up with `go`, the clone right beside it. I want to call it `itemPrefab`. It matches `mRankListItem` and makes the Instantiate call read plainly.

This is a rename only. The declaration and the single Instantiate use change together. The load, the six-row cap, the wrap indices and the rank naming stay as they are. I should check that no other local in this scope is already called `itemPrefab`. Since behaviour doesn't move, the only test is that it compiles. The rank list should still fill the same way.